The basket order row no longer compiles. It reads the session's lots setting by calling IsQuantityInLots() as a method on the settings object, but that setting is now a property, and the other table rows are moving to property access in the same way. The basket row should read the property too. Quantities and disclosed quantities must still show in lots or in shares exactly as before, and the quantity columns must still format the same way.

The basket order row reads the lots mode in four places. Column 10 returns the quantity and column 29 returns the disclosed quantity: in lots mode they give the raw value, and otherwise they multiply it by the instrument's LotSize, doing the math in decimal so that, as the comment says, a quantity like 0.1 times a lot size of 3 comes out exactly 0.3. The other two places pass the flag into PriceFormatter.FormatQuantity when a double is formatted for display. All four call Calculations.IsQuantityInLots() as a method. SessionSettings now exposes IsQuantityInLots as a property, and the order history and closed position rows already switch to reading it without parentheses. Calculations probably resolves through the shared protected accessors on TableItemBase now that the per-class private wrapper is being dropped. So the fix here is the same mechanical one: read the property.

I am not adding a compatibility method on SessionSettings. The whole codebase is moving to the property, and keeping both forms would only invite drift. Behaviour must not change. The decimal multiplication, the null-instrument fallback to the raw quantity, and the branch for long values all stay as they are. A test should set lots mode on and off for a basket order whose instrument has a fractional LotSize. It should check that column 10 and column 29 return the raw value in lots mode and the exact scaled value otherwise, and that the formatted text matches what it was before. I still need to check for any remaining callers of the method form elsewhere.